The wrapper classes are full of casts that do nothing, such as casting `other` to `IImplementable` before reading `Implementation` in `Equals`, and re-casting a native pointer to the type it already has. This makes the code harder to read and review. I want these casts gone, with no change in behaviour.

In the marshalling helper, the result of `unmanagedIADTCategory()` is cast to `global::IADTCategory*`, probably the type that method already returns. In `Equals`, `other` is cast to `Autodesk.Max.IImplementable` just to read `Implementation`. The parameter's interface type probably already extends `IImplementable`, so the member can be reached directly. Before dropping that cast I need to confirm the inheritance. I also need to check that no interface in the chain declares its own `Implementation` that would shadow the base one and change which member binds. The null check, the `as INativeObject` and the `?.NativePointer` comparison stay exactly as they are.

The same pattern repeats across many wrapper files, so I apply it everywhere. Where a parameter type does not expose `Implementation` directly, I keep the `IImplementable` cast and remove only the truly empty casts, such as an `(object)` wrapper. Tests should check three cases: two wrappers over the same native pointer compare equal, different pointers compare unequal, and null returns false. They should also check that an `IADTCategory` still marshals to the same native pointer.